The store only lets facilities of type Other have a quantity other than 1, so a room's seats cannot be recorded as a single facility carrying the seat count. Seats should hold the room's capacity, while every other facility, Other included, comes one at a time.

Both the add path and UpdateFacility currently throw QuantityInvalidException when the type is not FacilityType.Other and Quantity differs from 1. The exemption is on the wrong type: a Seat facility with quantity 10 is rejected, while a generic Other can carry any number. I will move the exemption from Other to Seat in both checks and update the comments to match. I am not adding a second exemption, because the point is that only seats represent a count. This tightens Other to exactly 1. Any existing Other rows with larger quantities probably need a look, since they would now fail on update. A screen with quantity 0 stays rejected, the same as quantity 2.

The test extends the existing room scenario. It adds seats with quantity 10, updates them to 12, and expects FindRoom("r1").Capacity to read 12. I still need to confirm that Capacity is really derived from the seat quantity. It then sets a screen's quantity to 2 and expects UpdateFacility to throw. Finally it resets the screen to 1 so the later issue assertions run unchanged.